The statistics wrapper around the master server has misspellings in its identifiers. The counter method for incoming bytes is called AddRecivedBytes, and the local variables holding the inner server's response are called "replay" and "replayData" when they mean "reply". This makes the code harder to read and search. It also spreads the misspelled method name to every caller of the statistics counter. The counter method should be spelled AddReceivedBytes everywhere, and the reply variables should be named for what they hold. Byte counting must behave exactly as it does now.

Each SendMsg overload in this wrapper does the same three things. It counts the outgoing data with AddSentBytes, forwards the call to m_MasterServer, and then counts the reply's length with AddRecivedBytes if the reply is not null. There are four overloads: with and without a timeout, and with and without replyMsg. All of them store the result in a local named replay. The event handlers (the file progress one, BeginMessageReceived, ResponseReceived and the synchronous MessageReceived callback) also call AddRecivedBytes. MessageReceived stores the subscriber's answer in replayData and counts it as sent bytes. None of this logic is wrong. The problem is only the names: "Recived" is a typo, and "replay" reads as a different word from "reply".

Renaming the locals is purely local and affects nothing outside these methods. Renaming AddRecivedBytes is different, because it is a member of whatever type m_StatisticsCounter is. That declaration lives elsewhere and needs to be renamed to AddReceivedBytes. I still need to look for every other caller across the project, including tests. One option is to keep the old name as an obsolete forwarder. But the method is probably internal to this statistics feature, so a clean rename is simpler and leaves no second spelling behind. If it turns out to be part of a public surface used by other assemblies, I would reconsider and add a forwarder.

I don't want to touch the counting rules themselves, and the comments explain them, so those stay as they are. The file-progress handler adds data.Length + 8, or 0 when data is null. The comment says this matches EndFileProgress, so that expression keeps its exact form and only the method name changes. The message and response handlers count data.Length before checking for subscribers, so the statistics don't depend on whether a handler is attached. That ordering stays. In the SendMsg overloads, the null check on the reply stays too, so a failed call still adds nothing to the received total.

Some edge cases need to stay as they are. SendMsg calls data.Length with no null guard before forwarding, and the event handlers other than file progress do the same. This change doesn't alter that. In MessageReceived, replyMsg is passed by ref through to the subscriber, and null is returned when there is no subscriber. That flow keeps working once the variable is called replyData.

Beyond the counter type's declaration, I need to check a few other things. There may be an interface or mock implementing the counter. Documentation comments or XML docs may mention AddRecivedBytes. Searching the project for "Recived" and "replay" will show whether other statistics code, for example the slave-side counterpart, carries the same typos. Those should be fixed in the same pass so the spelling is consistent.

For tests, there should be a test with a fake inner server returning a reply of known length. It should check that the received total grows by that length and the sent total by the request length. A second test should return null and check that the received total doesn't change. The file-progress handler needs a check that it adds length plus 8, and zero for null data. The message handler needs a check that it counts received bytes even with no subscriber attached. These tests pin down that the rename didn't change any behaviour, and they would catch a missed reference at compile time.